The Initialize-ClusterControlPlane cmdlet, like its sibling Initialize-* model cmdlets, ignores what the caller passes. It builds a fresh ClusterControlPlane and validates it, but none of the bound parameters (Description, DisplayName, Tags, NodeId, Certificate, VhcPath and the rest) reach the emitted object, so users get back an empty model. The cmdlet should copy every parameter the caller actually binds, leave unbound ones alone, and be declared under the Initialize verb's proper verb group.

Right now ProcessRecord creates a new ClusterControlPlane on each pipeline input and goes straight to Validate. Each parameter already has its own _XSpecified flag, but nothing reads those flags, so the output never carries user input and validation only ever checks a blank object. The fix is to copy each property from the cmdlet onto the model before Validate, guarded by its specified flag. I want the guard rather than unconditional assignment because overwriting a model property with a default or null for a parameter the caller never bound would make "not set" look the same as "set to empty". The properties to cover are Description, Self, DisplayName, Children, Tags, ResourceType, Revision, NodeType, NodeId, Id, VhcPath and Certificate.

The Cmdlet attribute also names the wrong class: Initialize is defined on VerbsData, not VerbsCommon, so it should reference VerbsData.Initialize. The same two fixes apply to the other Initialize-* cmdlets (SiteSecuritySetting, EnforcementPoint, the site-to-server mappings, ClusterSecurityConfiguration) so they behave alike. Tests should check that a bound parameter shows up on the output, that an unbound one stays at the model's default, and that validation now runs against the filled-in object.